The loop that reads the TeamViewer ID from the output of `teamviewer --info` uses terse names like `tmp` and `t`, so it is hard to see what the values are. Rename them to say what they hold, and leave the parsing behaviour exactly as it is.

Right now the code runs `sudo teamviewer --info | grep -o "[0-9]*"` through ShellHelper.Bash and splits the output on "\n" and "\r\n", dropping empty entries. It then walks the pieces and takes the first one longer than six characters as the ID, converting it with Convert.ToInt64 and breaking out of the loop. The comment above explains this well, but the names `tmp` and `t` tell the reader nothing. I will rename the array to teamViewerIdLines and the loop variable to teamViewerIdLine, so the check and the conversion read as operations on lines of digits from TeamViewer output.

This is only a rename. The shell command, the split separators, the `> 6` check, the break, and the existing comment all stay the same. A run too long for Int64 still throws and is still caught by the surrounding try, which leaves id at 0. Nothing outside this block refers to these locals, so nothing else needs to change, and behaviour is unchanged.